Stone variants other than metadata 0 all show up named "Granite", whatever variant they actually are. They should still draw the missing-block texture, but each should keep its own stone name. Metadata past the end of the name list should get the missing-block name, so players and debug output see which variant a block really is.

`GetName` only trusts `IsValidMetadata`, and for stone only metadata 0 passes. Every other value falls through to `StoneNames[MissingBlockTextureIndex]`. That index is 1, so every non-zero variant is reported as Granite, as the doc comment admits. The bug comes from using one index for two jobs: it picks the fallback texture and also the fallback name. I won't loosen `IsValidMetadata`, because it still decides validity and texturing, and metadata 0 stays the only valid value. Instead, the name lookup gets its own bound. It returns `StoneNames[metadata]` whenever the metadata is below `StoneNames.Length`.

Metadata at or beyond that length needs a name that isn't a stone. I'll take it from `TexturesName[MissingBlockTextureIndex]`, which probably holds the missing-block label; I should check that entry. Metadata is a byte here, so negative values can't occur. The doc comment above `StoneTypes` also needs updating to say that names are kept.

Tests should pin down three cases:
- Metadata 0 still returns the first name.
- Each index below `StoneNames.Length` returns its own entry rather than Granite.
- The first out-of-range value returns the missing-block name without throwing.